In the routine that lists installed software by querying the registry over WMI, the local that holds the `StdRegProv` management class is named `method`. That name is misleading. The object is the registry provider class, and its own methods (`EnumKey`, `GetStringValue`) get invoked on it. Calls like `method.InvokeMethod(...)` and `method.GetMethodParameters(...)` read as if a method were calling a method, which makes the enumeration logic harder to follow and review. Rename the variable so it says what it holds. Runtime behaviour must stay exactly the same.

The routine connects a `ManagementScope` to the local machine's root\default namespace and builds a `ManagementPath` for `StdRegProv`. It wraps the path in a `ManagementClass`, which is currently stored in a local called `method`. It calls `EnumKey` on that object with the hive constant 2147483650 and `keyPath` to get the subkey names. It then builds one `GetStringValue` parameter object through `method.GetMethodParameters`, and for each subkey it repeatedly sets `sSubKeyName` and `sValueName` and calls `method.InvokeMethod("GetStringValue", ...)`. That call happens once for the DisplayName read and again for each further value read. Before each read the previous `outMBO` is disposed. The `finally` block disposes `method`.

Nothing is broken here. The need is readability. A `ManagementClass` for `StdRegProv` is the registry provider, not a method. Under the name `method`, the line `method.InvokeMethod("EnumKey", methodArgs)` reads awkwardly next to the `methodArgs` array, and readers may assume the variable holds a single method handle. I'll name it `registryProvider`, because it states both the role (provider) and the domain (registry). `wmiClass` would be accurate but vague, and `stdRegProv` just repeats the class string.

I'm only renaming. I could also pull the repeated set-subkey, set-value, dispose, invoke sequence into a helper, or move the disposal into a `using` block, and the code invites both. But either would change the structure of the try/finally and the exception flow. The comments note that any exception stops enumeration and returns what was collected so far, and I don't want to risk changing that in a pure naming change. The hive constant 2147483650 stays inline too. It is used for both `EnumKey` and `hDefKey`.

Every use of the local has to change together: the declaration, the `EnumKey` call, the `GetMethodParameters` call, each of the `GetStringValue` invocations, and the `Dispose` in `finally`. If I miss one, compilation fails, so the compiler is my check. I also need to make sure no other local or field in the method is already called `registryProvider`. I should search for any doc text in the file that mentions the old name, though the comments I've read refer to "the parameter object" and values rather than to `method`. The variable is local, so nothing outside the method is affected.

No behaviour changes, so no new test is strictly required. If a test exists or gets added for this enumeration, it should pin down that the returned list is the same as before for a known set of uninstall subkeys. In particular, a subkey without a readable DisplayName should still be skipped, and a partial list should still be returned when an exception interrupts the loop. Beyond that, a clean build is the main confirmation.